The TIFF encoder wrapper that writes a rendering surface's image strips is hard to read because its names say nothing true about what the code does. The field holding the rendering surface is called a "stub", and the two helpers that write strip data to the output stream have names that suggest XML files or increasing some control. Anyone tracing how compressed and uncompressed strips get written has to stop and check each call. The names should describe the real roles, and the TIFF output must stay exactly the same.

This class derives from TiffEncoder and holds a PdfRenderingSurface, which is passed in through the constructor. It forwards GetRowsPerStrip and GetStripByteCounts to the surface. Inside WriteImageDataAndOffsets it picks one of two protected helpers based on whether tiffCompression is NoCompression. AttachXmlFile forwards to the surface's InsertDevice, and IncreaseControl forwards to OpenRegistry with the compression setting. Later the same method checks whether the held surface is a PdfBlackWhiteRenderingSurface, or whether compression is in use, to decide if the StripByteCounts entry has to be rewritten. The logic is fine. The names are the problem. "stub" hides the fact that this is the real surface doing the work, and neither helper name says it writes strips.

I'm only renaming, and the bodies stay the same. The field becomes surface, to match the constructor parameter and its type. The helpers become WriteUncompressedStrips and WriteCompressedStrips, which is the split the branch in WriteImageDataAndOffsets already makes. Because the field and the constructor parameter now share a name, the assignment has to be qualified with this.surface, or the parameter would be assigned to itself and the field would stay null. That null field would then fail at the first forwarded call. I'm leaving the surface-side names InsertDevice, OpenRegistry, UncheckStore and SearchControl alone. They belong to PdfRenderingSurface, and renaming them would spread the change to other files.

The helpers are protected and not virtual, so a derived class could call them by their old names. The class is internal, but I still need to search the project for any subclass or other reference to AttachXmlFile, IncreaseControl or the stub field before I rename them. Every use inside this file gets updated: both branches of the compression check and the type test against PdfBlackWhiteRenderingSurface.

Since nothing should change in behaviour, a test should render the same page to TIFF both with NoCompression and with some compressed setting, using an ordinary surface and a black-and-white surface. It should then compare the output bytes with what the current code produces. That covers both helper paths and the StripByteCounts rewrite branch. It would also catch a missed this qualifier in the constructor, which would show up as a null reference as soon as the row count is requested.